The NK2 recovery code is cluttered with casts that add nothing: literal zeros and fours cast to `long` or `uint`, a stream offset run through two casts before `Seek`, and Redemption collection and contact objects cast to interfaces they already expose. These make the offset arithmetic and the contact-import path harder to read and review, and they hint at type problems that do not exist. I want these spots expressed in plain, natural C# with identical runtime behaviour. Recovery results and Outlook contact creation must not change.

Today the constructor sets `m_intValueUnion` from `(long) 0`, the record reader steps `f_intOffset` back by `(uint) 4`, and it seeks with `(long)((ulong) f_intOffset)`. The offset is probably a `uint`, judging by those casts. If so, a constant 4 converts implicitly in the compound subtraction, and `uint` widens implicitly to `long` for `Seek`, so the intermediate `ulong` does nothing. Passing `f_intOffset` straight to `Seek` gives the same value. If the offset is ever below 4, the subtraction wraps in the same way with or without the cast, and the `Seek` failure still lands in the existing catch. I won't change that here, because I'm only cleaning up.

In the vCard import path and the suggested-contacts path, `objContFolder.Items` and `objItems` are cast to `IRDOItems` before `Add`, and the contact is cast to `IRDOContactItem` before `Import`. The Redemption interop types probably expose `Add` and `Import` directly on the class wrappers. If they do, I can drop those interface casts and keep the `(RDOContactItem)` casts on the `Add` results, since `Add` returns a general item. I still need to confirm this against the referenced interop assembly. If any member turns out to be explicit-interface only, that cast has to stay.

No other code depends on this. The real check is that the project builds cleanly and produces identical output. A regression test should read a known NK2 sample and check the same records at the same offsets. It should also check that exporting to the Contacts folder and to Suggested Contacts creates the same items with the same names and email addresses.